In the help/feedback submission handler of HelpFeedBack_PC, the response string from the push-message request sits in a temporary local that is used only once before parsing. This matches other single-use locals being tidied across the PC panels. I want it inlined with identical behaviour.

Right now the feedback submit path builds postData, calls HttpHelper.HTTPJsonPost against the personalCenter/pushMsg endpoint with the serialized dictionary, and stores the raw string in a local named HTTPJsonPost. That local shares its name with the method and is read once, by JSON.Parse. The following check of res["code"] against 0 and the success toast stay untouched. The same kind of cleanup is happening in the login, register and My_PC panels, where single-use locals get folded into their only use.

I'll nest the HTTP call directly inside JSON.Parse and keep res, because it is read more than once. Order of evaluation and arguments stay the same, and a null or empty response reaches JSON.Parse just as before. No other code needs to change. The existing check is enough: a test should confirm that a response with code 0 still shows the success toast.